The parameter of SetIndicator in PageViewMore is called `count`, but it holds a page index, so the doc comment has to explain that it is one. The name should say what the value is, so that readers don't take it for a number of pages. Behaviour must not change.

Right now SetIndicator(int count) loops over indicatorList. The indicator whose position i equals `count` gets indicatorSelectSprite and white text on its first child. The rest get 45% alpha, per the comment. The parameter is really a page position, and the summary has to say "count is a page index" to make up for the poor name. I'll rename it to `index` and compare i == index. The summary can then just describe what the method does, without defending the name.

This is only a local rename. Callers pass the value by position, so nothing at the call sites has to change, though a quick search for any named-argument use is still worth doing. The same kind of rename is happening in other scripts, such as viewCount becoming viewIndex, so this keeps the naming consistent. There is nothing new to test. Checking that the selected page still highlights the right indicator, including the first and last, is enough.